The export-to-DWG/DGN plug-in has two weak points. The file-name check assumes a hard-coded backslash as the path separator, so it misjudges paths on hosts that use a different separator. The map from original to resolved names starts out null, so any code that reads it before it is filled can fail. The plug-in should check paths with the platform's own separator and always start with an empty, usable map.

Right now the file-name check splits on the last "\\" using an ordinal LastIndexOf, and when no separator turns up it decides the name can't be valid. On a host where paths use a different separator, a full path would then be rejected. I'll search for Path.DirectorySeparatorChar converted to a string, keeping the ordinal comparison and the rest of the logic the same. I could add AltDirectorySeparatorChar too, but that widens what counts as valid. I'll leave it alone unless a test needs it. OriginalNameResolvedName_Map is a static initialised to null, so any reader that runs before a one-layout export assigns it can throw. I'll initialise it to an empty dictionary. Places that test it against null, or that reassign it, still need a look, because a null check would now always pass.

I'm also bringing in the AutoCAD DatabaseServices and ApplicationServices namespaces for the host API's extension members: xref graph, annotation scale and COM document. The existing Aeca alias already points at Autodesk.Civil.ApplicationServices, so I need to check that the unqualified names don't now clash or become ambiguous. Tests should cover three things: a path built with the platform separator passes validation, a bare file name with no separator still fails, and the map can be read safely on a fresh start.